The check for whether a chosen creditors' table holds any accepted amount gives wrong answers for the Definitiv and DefinitivConsolidat tables. For each accepted claim it looks at the claim's own amount and table tag. The definitive figures, however, are recorded as separate definitive-table entries attached to the claim. The check should sum those entries, so that screens and documents relying on it report a nonempty definitive table correctly.

The predicate loops over the accepted amounts and adds to a running sum according to the chosen table. For Definitiv it adds SumaAcceptata only when the accepted amount's own Tabel is Definitiv. For DefinitivConsolidat it adds SumaAcceptata when Tabel is Definitiv or Suplimentar. The definitive values, though, live in each accepted amount's CreanteTD collection. Those entries are what the definitive table actually shows, and an entry can carry an amount different from the preliminary one. Checking the parent's tag therefore misses definitive figures, or counts the wrong ones. So for Definitiv I sum CreanteTD.SumaAcceptata for every accepted amount, regardless of its tag. For DefinitivConsolidat I do the same, and I still add SumaAcceptata when the tag is Suplimentar, because supplementary claims keep their amount on themselves. The branch before these (probably Preliminar) is not touched. An empty CreanteTD sums to zero, which is fine.

The doc comment should say where the Definitiv amounts come from. A test should set up a claim whose definitive entry differs from its preliminary value, or has no entry at all, and check the result for both tables. It should also cover entries that cancel to zero and so give false. Callers that build definitive totals probably need the same view.